The assessment-item text logic still checks question types against the old assessment enumeration. The rest of the business layer now uses the BoletimAPH enumerations. Yes/no and integer questions should keep showing "Sim"/"Não" from their stored value, consistent with the other assessment code.

In BOAvaliacaoItem, when Questao is set, I build two nullable flags by comparing Questao.Tipo with Avaliacoes.eQuestaoTipo.FechadaUnica and Avaliacoes.eQuestaoTipo.Inteiro. If either flag is true, ValorInt is read as yes or no: 0 gives "Não" and any other value gives "Sim". A Nothing result counts as False and sends the item to the typed-value branch. The surrounding code (BOAvaliacao, BOChamado, the validation steps) now takes its assessment and question enums from Enumeradores.BoletimAPH, so this file is probably the last holdout on the older set.

I switch both comparisons to BoletimAPH.eQuestaoTipo. In that enum the single closed yes/no type is named Bit rather than FechadaUnica. I still need to confirm that Bit's numeric value matches what the stored Tipo column holds for those questions. Otherwise existing yes/no items would silently fall into the typed-value branch. A test should cover two cases:
- a Bit question and an Inteiro question, each with ValorInt values of 0, 5 and -1, expecting "Não" and "Sim" accordingly;
- a question whose Tipo is Nothing, which should still take the typed-value path.